The player prefab's Animator has no clips, so nothing ever fires the animation events that finish a melee attack, throw the held weapon, fire a bow, crossbow or hand cannon, or finish a reload. Today tests have to call those controller methods by hand. Attacks, throws, shots and reloads should finish on their own after the right clip length. Those lengths should also be the reload times the HUD shows.

The prefab builder adds the CharacterMovementController and a fist weapon, but it gives the Animator no clips. So setting "IsAttacking", "IsThrowingWeapon", "IsShooting" or "IsReloading" starts nothing that ends. AttackFinished, ThrowCurrentWeapon, OnShoot, CrossbowShoot and OnReloadingFinished only run when a test calls them directly. I want the Animator itself to drive these. CharacterAnimationHelper.attack now sets "IsShooting" when a bow, crossbow or hand cannon is held, so the shooting clips have to exist too.

I'll give the Animator a set of placeholder clips that carry no pose. Each one sends its event when it ends. The shooting and reloading clips depend on the weapon, so a clip can be gated on the "WeaponType" parameter. Bow and HandCannon call OnShoot and Crossbow calls CrossbowShoot. Reload takes 2.08 for bow and crossbow and 6.9264 for the hand cannon. The melee and throw clips have no condition. A small helper keeps the list readable. With no weapon it leaves condition null and conditionValue at the default. I should check that the Animator ignores conditionValue when condition is null.

The clip lengths double as the HUD's reload times, so they need to be exact. Tests should pin the timing. "IsAttacking" stays set until about 0.6 seconds pass, and a throw releases the weapon after about 0.5 seconds. A shot shows up only once its clip ends, with the right event for each weapon kind.